When pictures are stored internally, a record's picture folder is kept relative to the picture root (a path like "\\Lunge"). Opening the picture dialog for such a record does not start in that folder. It lands elsewhere, and under Mono often in whatever folder was used last. Users then have to browse to the record's folder by hand. Both the file dialog and the path building for saved pictures should resolve these relative paths to the right folder under the picture root.

In FrmMikroskopieDatenbank, when pp.PicturesIntern is set and tbxPicturePfad is not empty, both InitDir and Bildpath are built by replacing the leading "\\" marker with PubPicPfad. That replacement adds no separator, so "\\Lunge" becomes the root with "Lunge" glued straight onto its last component. PubPicPfad probably has no trailing separator. The result is a folder that does not exist. Mono's dialog then falls back to the last folder it remembered, which hides the bug whenever the user happens to have been in the right place before. The fix is to replace the marker with PubPicPfad followed by "\" in both places. I don't want to strip the marker and join paths some other way, because the same one-line replacement form is used in both spots. The comment next to InitDir must describe the separator too.

Job10_BilderEinzelnAuswaehlen has to exercise this for real. The test sets up an ini with "[Pictures]|Intern=1" and records whose Pfad is "\\Leber" or "\\Lunge". It selects a file and saves. Then it closes and reopens the form and goes to the first record with btnPos1. After that it opens the list dialog without navigating and asserts that the dialog shows bild1.jpg from the record's folder and that tbxPicturePfad stays "\\Lunge".

For this to mean anything, the helper Liste must stop changing into a folder itself and only read what the start folder shows. The test setup must also delete Mono's remembered dialog folder under HOME/.mono, otherwise the fallback could let a wrong start folder pass.